Analytics event categories are typed as string literals in many view models and services, such as "EditFieldCategory", "AdCategory" and "GDPRCategory". A typo would quietly split the reporting. Category names should be defined once and shared, so every tracked event reports a consistent category.

In the edit-field view model, the confirm handler calls _trackerService.TrackEvent with the literal "EditFieldCategory" after MainManagementService.EditField succeeds. The same literal is repeated across the field details view model's handlers, and other categories are spelled out by hand in the add-field, calculator, ad and GDPR code. Nothing stops these strings from drifting apart, and a misspelled category would still compile and simply show up as a separate bucket in the reports.

I'm referencing GoogleAnalyticsEventConsts.EditFieldCategory from MidaDex.Mobile.Core.Configuration, which needs a new using directive. I'm keeping the action argument, nameof(ConfirmCommandHandler), as it is. The constant's value has to equal the old literal so existing reports keep grouping correctly, and that still needs a check against its definition. The other callers switch to the shared constants in the same way. Some code also imports a misspelled Configutation namespace that has to point at Configuration now. A test could check that confirming a successful edit tracks the EditFieldCategory value with "ConfirmCommandHandler".